Throttling of server calls is keyed through an enum nested inside WebServiceCallManager. The rest of the game, including the callback handlers and the new room callback component, works from the shared constants in Defs. The facade should name the same throttling categories (friend list, room info, room cookie) as the code that unregisters them. Then register and unregister always match, and a call never stays blocked forever.

Right now LordaRioFacade guards the friend-list, room-info and room-cookie requests with WebServiceCallManager.CanCall and RegisterCall, passing WebServiceCallManager.SERVICE.FRIEND_LIST, ROOM_INFO and ROOM_COOKIE. Room info and room cookie also pass the sfId or roomSFId. Meanwhile the completion handlers are moving to Defs.WS_CATEGORY_FRIEND_LIST, Defs.WS_CATEGORY_ROOM_INFO and Defs.WS_CATEGORY_ROOM_COOKIE when they call UnRegisterCall. If the facade keeps the enum and the two keyings don't line up, a registered call never gets released. Later requests then fall into the else branch and get dropped. So I'm switching the facade to the Defs categories. The id arguments and the surrounding early returns stay as they are.

I'm not adding an overload that accepts both, or a mapping between enum and int. One vocabulary is simpler, and the cookie-key handling in LordaRioHandleCallback is moving to Defs constants the same way. I still need to check WebServiceCallManager's signatures and whether the SERVICE enum has other users before deleting it. One case matters: friend list registers with no id but unregisters with 0, so the default id probably has to be 0. A test should pin the full cycle. Register a category with an id, and CanCall is false. Unregister that same category and id, and it is true again. A different id should not block.